The optional trader information control in the ESAD generator always lets the user type the trader identifier. Some forms need that field locked, for example when an ID should only be entered for a registered consignee. The control should let the hosting form turn trader-ID entry on or off, with entry allowed by default. It should also bind to the trader type from the Gallatro message model instead of the old Logic.EAD interface.

Today the ESAD OptionalTraderInformation control has no way for a parent form to disable the trader-ID input. The form can only hide the language field through HideLanguage. That property is registered as a bool but with PropertyMetadata(null). A null default does not match a value type, so WPF should reject it when the type initializes and the control would fail to load. I'm fixing that default to false while I'm here. ConsigneeTraderInformation's HideEORI has the same null default and needs the same fix.

I'll add a bool dependency property, TraderIdEnabled, defaulting to true so existing forms keep behaving as before. It needs a CLR wrapper so XAML can bind it. I'm choosing a dedicated property over reusing IsEnabled on the whole control because only the ID field should lock, and name or address entry must stay usable. The EAD twin control needs the identical property to stay consistent. The XAML still has to bind the ID textbox's IsEnabled to it, and that needs a look.

ITraderType now aliases IDeliveryPlaceTraderType from the Gallatro model namespace, so the DataContext the control binds to probably has to be that type. A test should confirm the defaults: TraderIdEnabled is true and HideLanguage is false. It should also confirm that setting TraderIdEnabled to false disables only the ID input.